The site throws on some requests before any page code runs. Browsers often send Accept-Language entries such as "en-US;q=0.8" or tags .NET does not recognise, and building a culture from them fails. Separately, the global error handler crashes on errors that have no inner exception. Unrecognised languages should fall back quietly, and plain 404s should not go to the fatal error page.

In Application_BeginRequest I pass Request.UserLanguages[0] straight to CultureInfo.CreateSpecificCulture. That entry can carry a quality suffix like ";q=0.8", or be a tag the framework does not know. Either way it throws ArgumentException, and the request dies at its very start. I'll strip everything after the first semicolon, trim it, and wrap the call so that an ArgumentException leaves the thread culture unchanged. A list of known cultures to validate against is another option, but catching the exception is simpler and follows whatever the runtime accepts. A test should cover a q-valued header, a bogus tag, and a plain "de-DE".

In the error handler, the branch that skips FileNotFoundException reads ex.InnerException.GetType() without a null check. Errors raised directly, like an HttpException for a missing route, have no inner exception, so the handler throws a NullReferenceException of its own. When InnerException is null I'll skip the FatalError redirect for an HttpException with GetHttpCode() 404 and redirect for anything else. Tests should cover a bare 404 HttpException, a bare non-404 exception, and a wrapped FileNotFoundException.